Several tests need to unpack a password-protected project or device zip into a fresh temp folder and read files from it. Each test currently writes its own unpacking, and one private copy only works for files in the device folder. The tests should share a single way to do this that takes any zip path.

Today the shared test helper class offers small static helpers such as NewFile, which makes a temp file path, but nothing for unpacking. One device test has its own private Unzip that joins the file name onto Device before calling BTUtil.UnzipAll. A language test in Pages repeats the same temp-folder and UnzipAll steps inline for a project saved with SaveAs. I want one internal static Unzip(zip, pwd) here that takes the full zip path, unpacks into Path.GetTempPath() plus Path.GetRandomFileName(), and returns that folder. Taking a full path rather than a name under Device is what lets the saved-project case use it too.

Then I delete the private copy in the device test and pass Path.Combine(Device, "conf.zip") and, for the extra_*.zip files, the full path from Directory.GetFiles directly. The Pages test calls the helper inline. Both of those files can drop their calravia.common.utils using, and this file gains it. The tests should still assert the same conf.xml values and the same pemono.db contents as before.